The local that holds the reminder flag in this save routine has an unclear name, UyariCheckd. The same value is called durum in the sibling entry forms and in the database column. It should be named consistently so the code reads the same across forms and is easier to maintain.

Right now the save handler sets a string local called UyariCheckd to "1" or "0" depending on chbUyari.Checked. It passes that string as the @durum parameter of the insert command. The name is unclear and doesn't match the column it fills. The other entry forms already call the same value durum, or are being moved to that name (one of them currently uses v). So I'm renaming the local to durum here as well. Then the variable, the parameter and the column all share one word.

This is a pure rename. The value written stays the same, and so do the parameter order and the reminder date, which is still written even when the warning is off. No behaviour changes. The only places to update are the declaration, the two assignments and the AddWithValue call. There's nothing new for a test to pin down beyond the existing behaviour: a checked box still stores "1" and an unchecked box stores "0". A build is enough to confirm no stale reference remains.